The segment and composite validation that reports trailing missing elements relies on short, unclearly named members of the element definition. Those members decide whether an element is optional, what name goes into the message, and whether an element is a composite. Simple field definitions reuse the same letters for other things, such as minimum length and name. The checks should be based plainly on whether the definition is required, what its name is, and whether it has components. Then "is required, but it's missing" errors and composite recursion stay correct for every kind of definition.

Segment validation has two branches, and both do the same thing when the definition lists more elements than the segment holds. They fetch the definition at index GetElementCount(). If !J() is true, they report error 10 with "Data Element … is required, but it's missing." The name in that message comes from i(). Composite validation works the same way. It recurses when G() is true on a component definition. When the composite definition's count exceeds components.F(), it reports error 13 with "Component … is required, but it's missing." That message uses !J() and i() on the missing definition.

These letter names carry no meaning on their own, and they are not used consistently. On the simple field definition, J() is the negation of IsRequired(), i() is GetName(), and G() returns the minimum length, not a composite flag. Code that treats G() as "has components" is therefore fragile. It probably depends on which definition type a call resolves against. Definitions converted from JSON dictionaries keep IsRequired, GetName and HasComponents as the source of truth, so I query those directly. That is IsRequired() in place of !J(), GetName() in place of i(), and HasComponents() in place of G(). I could keep the letters and make them agree on every type, but the base members already express the intent and the conversion code uses them too.

The semantics should not change. An optional element stays silent, a required one reports with its name, and the error codes, positions and offsets stay as they are. The reporter calls stay as they are too. Other callers of J(), i() and G() on ElementDefinition still need a look, particularly anywhere the short members could hit a field definition's length accessor. Tests should cover four cases. A segment missing a trailing required element reports its proper name. A missing optional trailing element reports nothing. A missing required component reports error 13 with its name. A nested composite is recursed into and is not validated as a plain field.